When restarting the update service from this page fails, the UI gets stuck. The status label keeps its in-progress text, the progress bar and taskbar indicator stay busy, and the button stays disabled until the page is reloaded. Instead, a failed restart should show the error message in the status label, reset the progress display, and let the user try again.

Right now the handler sets the status label to the in-progress text, then awaits Task.Run around GWC_Functions.UpdatedienstNeustart(). Everything after that runs only if the await completes normally. That includes the time stamp, resetting the taskbar ProgressValue, re-enabling btn_Updateverzeichnis_Aufbereiten, the EventLog entry and the toast. An exception from the restart propagates out of the await and skips all of that. The existing comment already says so: nothing is written and the button stays disabled.

I'll wrap the await in a try/catch. In the catch I put ex.Message into lbl_Updatedienst_neustarten_Status. I also turn off IsIndeterminate on pgr_Updateverzeichnis_Aufbereiten, set its Progress to 0, set the taskbar ProgressState to Normal with ProgressValue 0, re-enable the button and return. I considered try/finally, but the failure path needs to show the error and must not write the success log entry or the toast, so an early return from the catch is the clearer choice. I keep the null-forgiving access on TaskbarItemInfo, as the success path does. The comment gets updated so it no longer claims the button stays disabled. A test should make the restart throw and check that the label shows the exception message, the progress is reset, the button is enabled, and no event log entry or toast is produced.